When the host prints a value that is an asset of the program created without a name, it shows an empty string, so nothing about it can be checked in the output. Such an asset should show its public values the way a plain program class already does. Any array among those values should appear as its item count rather than being skipped or expanded. Separately, parsing "field=value;..." text into a settings class should only happen for classes that are truly marked serializable, not for other types the runtime also reports as serializable.

In Format, any UnityEngine.Object returns its name, or "null" when it is destroyed or missing. An object created in code, such as a ScriptableObject-style asset of the program, often has an empty name, so it prints as nothing. Plain classes from the TaskManager assembly already get a "{field=value, ...}" rendering. I want a nameless live object to skip the UnityEngine.Object case and fall through to that one, so I put a guard on the case: it takes the object only when it is null/destroyed or its name is non-empty. A nameless object from another assembly then drops to the later cases or to the ValueMember lookup. That probably still needs a look, but it is no worse than the empty name it prints today.

The class rendering only keeps fields whose types pass Shown or are UnityEngine.Object. These assets are likely to hold arrays, and dumping a whole array inline would flood the output, so I also keep array fields and print them as "N items". The Length check works on the runtime value, so a null array still goes through Format and prints as null.

In the settings parser, the condition t.IsSerializable is broader than it looks. It is probably also true for types the runtime treats as serializable without the attribute, delegates among them, and those are classes too. Checking IsDefined(typeof(SerializableAttribute), false) limits the "field=value" path to classes the program actually marks. Tests should pin that a nameless program asset prints its fields with arrays as counts, that a named object still prints its name, and that a destroyed one prints "null".